Bullets from the Askard darkness attack bounce correctly for one frame when they hit a wall, then veer off along the wall's normal instead of following the reflected path. They should keep travelling along the reflection so ricochets look and play right.

In the wall-hit handling, when the bullet's direction points into the surface (the dot product with hit.normal is negative), I compute a proper reflection into moveVelocity and rotate body.eulerAngles to match. But moveAngle is set to the angle of hit.normal itself. The existing comment says the next frame rebuilds velocity from moveAngle, so the correct reflection lasts only one frame and the bullet then travels straight out along the normal. That explains the snap I'm seeing after each bounce.

The fix is to set moveAngle from the reflected velocity, reusing the angle I already compute for the body rotation, so all three stay consistent. I'd rather not stop the rebuild from moveAngle, since other movement logic probably depends on it. A head-on hit gives the same result either way, so a useful test fires at a glancing angle and checks the heading several frames after impact, not just on the impact frame.